Clean up redundant numeric casts in the game's scripts. Screen-size and timer expressions cast `Screen.width` and `Screen.height` to float, or a float timer to double, where the arithmetic already produces the intended type. This clutters the layout code. The results must stay exactly the same.

In ZombiController, the two level-reset branches compute `GenerateStarts.size_one_zomb` as `((float)Screen.width) * 1.05f / Move.Count_Zombie_Max`. `Screen.width` is an int. Multiplying it by the float literal `1.05f` already promotes it to float before the division by `Count_Zombie_Max`, so the explicit cast adds nothing. I drop it and leave evaluation order and the result unchanged. The menu script has the same noise: `(float)Screen.width / 4f`, `(float)Screen.height / 1.7f`, and `(double)menu.timermenu >= 3.5`. The timer one becomes a float comparison against `3.5f`, and 3.5 is exactly representable in float.

The one trap is integer division. Casts may go only where a float operand already takes part in that operation. Expressions like `Screen.width / 2` or `Screen.height / 8` are integer divisions whose results feed a float parameter. I leave those as they are and do not add or remove casts there, because doing so would change the rounding. A quick check should show that `size_one_zomb` and the button rectangles come out the same as before at a few screen sizes.